When auto-fire is on and coins run out, it should switch itself off. The auto-fire button should go back to its normal icon, and the purchase offer should appear. Today the button shows the wrong icons: the lock-on prop's sprites are used where the auto-fire prop's own icons belong.

In `gameScene`, toggling auto-fire sets or clears bit 2 of `CurrentProp` and calls `useAutoFireProp`. Before calling `useAutoFireProp`, it assigns the button sprite from `_suodingStrs`. That table looks like the lock-on prop's sprite names, not auto-fire's, so on and off both show the wrong icon. I will assign "icon-zidong2" when auto-fire is on and "icon-zidong" when it is off. Adding another table would only invite the same mix-up again. The off branch probably also runs when auto-fire stops because coins are gone, so the reset icon should come through there as well.

The existing test only covers a single manual shot that fails. I will replace it with one that clears the fish, sets coins to 250, clicks `prop/attribute1` and waits 31 frames. It should check that coins end at 50 and that exactly two bullets were spawned. It should also check that bit 2 of `CurrentProp` is clear, the sprite is "icon-zidong", and `PanelTipExitVip` is open. A manual click afterwards must still fire nothing.